Several test classes each define their own helper that runs frames until a text appears on the game screen, and failure messages differ between them. I want one shared way to wait for screen text that fails with the screen dump. I also want a shared way to get the total experience at the start of a level, so the test classes stop drifting apart.

Today UcusTestleri and HesapTestleri each have a private Gor that waits with OyunOrtami.Bekle for Konsol.Ekran() to contain the text and asserts with "ekranda yok:" plus the screen. SosyalTestleri has its own Gorunur that returns the bool and leaves the assert to each caller. They are the same logic copied three times. The natural home is the static OyunOrtami class, which already owns Bekle, Konsol and Sunucuda. I'll add Gorunur, which returns the result of the wait. Gor will assert on Gorunur. Both keep the 5-second default, so existing call sites, including the ones that pass 3 or 5 explicitly, behave as before.

Then I delete the local copies and point the calls at OyunOrtami.Gor or OyunOrtami.Gorunur. Other test classes probably have similar helpers, and those still need a look. I'll also add SeviyeDeneyimi, which sums Miteria.Ortak.SeviyeEgrisi.Gerekli over levels 1 to seviye-1. For level 1 that range is empty, so the total is 0, which is correct. Its callers are elsewhere and still need to be switched over.